The Facebook screen misbehaves when it is reopened or when no friend has a score. Hiding and quickly showing it again can leave it switched off, and fetching the friend list a second time adds duplicate rows instead of replacing them. When the player is logged in but no friend scores yet, the screen asks for scores again and again. Submitting a score while offline should also report "Network unavailable". The screen should stay visible, show each friend once, and ask only once.

Today FriendListAndScoreSuccess appends new FacebookFriend rows to allFriends on every call, so a second fetch doubles the list. Show switches myCanvas back on, but a hideAfterAnim invoke left over from a recent Hide probably runs afterwards and switches it off again. UpdateActivatedItems schedules GetFriendListWithScore whenever the list is empty while connected. An empty answer therefore leads to another fetch on every refresh. I will make the success handler destroy the old row objects and clear allFriends before building new ones. Show will cancel any pending hideAfterAnim. A flag will record that a score result has arrived since login, and UpdateActivatedItems will only start a fetch while that flag is unset. Logout has to reset the flag so the next login fetches again. I prefer the flag to checking the list size, because an empty list is exactly the ambiguous case.

The tests should pin down three things. First, an offline submitScore fails with "Network unavailable". Second, after Hide, Show and a second GetFriendListWithScore, the screen is still shown and the count is still 6. Third, with a social graph that holds only "me", opening the Facebook screen and running for a while logs "FB.API GET app/scores" exactly once, while the logged-out items stay hidden.